The PLManager desktop tool does not build as a runnable application. Inside the PLManager namespace, references to the shared test-content type and the literals used when clearing record IDs on saved rules are rejected or ambiguous. The tool should compile cleanly with its new entry point and main window, with no change in behaviour for users.

The project now has a main form class called PLManager, which Program launches, living inside the PLManager namespace. Within that namespace, a dotted name starting with PLManager probably binds to the class first, so `PLManager.types.ParseDefinitionTestContent` in LoadTestContentNode no longer resolves to the types namespace. Rooting it with `global::` settles the lookup without renaming the form or adding a using alias. Renaming the form would touch the entry point and the designer resources, and an alias would only move the ambiguity elsewhere. The designer code already uses `global::PLManager.Properties`, so this matches it.

When a rule or logic record is saved with its ID cleared, ParseDefinitionItemID and ParseDefinitionLogicRecordID are set to `0L`. I still need to check the declared types on those record classes. A plain `0` converts implicitly to int or long, while `0L` does not fit an int property, so `0` works either way. The clear-versus-keep branches stay the same. A test should build the project and confirm that saving with the clear flag writes a zero ID and that test content still loads into the note box.